Call sites that use our small geometry and Unity helpers read awkwardly, because every call has to name the helper class and pass the value in. Examples are turning amounts between facings, reversing a facing, converting a vector to a facing, flattening a Vector3 to a 2D position, NaN checks on vectors and colour-to-hex. We want these callable directly on the value, such as a float, Vector2, Vector3 or Color, so game code reads naturally. Existing calls must keep working and return the same results.

Today UnsignedTurnAmount, ReverseFacing, Vec2ToFacing and ToPos2 in the CoreGame helpers, and IsInvalid and RGBToHex in UnityUtils, are plain static methods. Callers write the class name and pass the value as the first argument. Marking that first parameter with this turns each one into an extension method without touching its body, so the wrap-around via Mathf.DeltaAngle, the modulo in ReverseFacing, the Atan2-based facing and the truncating hex conversion all stay as they are. Existing static-style calls still compile, so nothing has to be rewritten at once. I also prefer this to adding wrapper methods, which would duplicate names.

There are a few things to verify. Extension methods only work if each containing class is static, non-generic and top-level, so I need to check both class declarations. An extension receiver gets no user-defined implicit conversion, so calling Vec2ToFacing on a Vector3 as an extension won't compile, and callers probably need ToPos2 first. ReverseFacing and ToPos2 stay internal, so they only appear inside this assembly. I should also check that no other imported static class already offers a same-named extension on these types, which would make calls ambiguous. Tests should show that both call forms give the same results for the documented cases: 350 to 10 gives 20, reversing -90 gives 90, (1, 0) gives 90, and Color(1, 0.5, 0) gives "FF7F00".